The garage handlers in the HUD have meaningless names like bfq, bfu, bfx and bfz. Nobody can tell from a button or a test which action is meant. They should get descriptive names that say what each handler does, without any change in behaviour, and the tests should call them by those names.

Right now HudZustand wires the garage buttons to handlers whose names say nothing: garReleaseBtn calls bfx and garSellBtn calls bfz, and bft is the shared helper that runs a garage service task. The doc comment on HudZustand even has to list them as "bfq…bga, bfz". I'm giving each one a name for its action, such as GarageParken, GarageAusparken, GarageTauschen, GarageFreilassen, GarageVerkaufen and GarageAufgabeStarten. The method bodies stay as they are, and that includes the 2500 ms arm window in release and sell. Every place they are referenced has to follow: the Button constructors, the Wahl callback, the doc comment, and the test, which calls handlers through z.Rufe with a string name.

That string lookup is the risky part. A missed rename doesn't fail to compile, it only breaks at run time. So GarageTests should call z.Rufe("GarageFreilassen"). The test keeps its current meaning: a stale arm first shows postfach.sure, and a second click resets the label, clears garAuswahl and sends DELETE for slot-2. Other tests that use Rufe with old names probably need the same update.